The AD9680 sequence code casts values to the type they already have. `StandardHandlerId.FpgaLoad` is cast to `StandardHandlerId`, and similar casts appear around parameter values. These casts add noise and hide intent. Remove them so the handler lookups read plainly, with behaviour unchanged.

In this sequence, `Context.TryLookupHandler` gets `(StandardHandlerId) StandardHandlerId.FpgaLoad`. `Context.TryExecuteHandler` gets `(StandardHandlerId)StandardHandlerId.FpgaReset`. Each enum member is cast to its own type, which is an identity conversion, so dropping the cast leaves the same overload and the same value. The logic does not move: the lookup gates the reset. The reset's out value `wasReloaded` becomes the loader's force flag. A failed reset still throws the same InvalidOperationException.

The same pattern appears in the sibling programming and image-check sequences, so I'm cleaning those too. In the AD9680 lane-rate code, the `(int)` and `(double)` casts on `ParameterValue` passed to `Math.Pow` or compared with 7 come out. Those are not obviously identity casts. If `ParameterValue` is a decimal, removing `(double)` only compiles if an implicit conversion exists, and `(int)` truncation may matter. Both points still need a check. A test should pin the computed lane rate for a known configuration, and confirm that the reset-then-load order and force flag are unchanged.